The plan window's calendar and timing code uses bare numbers: the roughly eight-second total spread across due weeks, and the session ids for match, rest and travel days that decide cell colours. Anyone reading or changing it has to know what 500, 300 and 402 mean, and the numbers can drift from the session catalog's own definitions. The code should refer to the named session kinds and a named total duration, so it reads clearly and stays in step with the catalog. On-screen behaviour must stay exactly the same.

At present `perWeek` falls back to `Math.Clamp(8f / due.Count, MinSecondsPerWeek, MaxSecondsPerWeek)` when no seconds value is passed. The calendar marks a day as a match day when `days[day].Contains(500)`. `CellColor` returns white for id 500, and returns the accent colour for ids 300 and 402 and the main colour for everything else. The comments explain these numbers, but the code never ties them to `SessionCatalog`, which probably already defines them as `Match`, `Rest` and `Travel`. I'll use those members instead of redefining the values here. For the eight seconds I'll use a named `SeasonSeconds` value in this class next to `MinSecondsPerWeek` and `MaxSecondsPerWeek`, and its value has to stay 8 so the clamp result doesn't change.

The `is 300 or 402` pattern needs constants, so `SessionCatalog.Rest` and `SessionCatalog.Travel` have to be `const` fields, not static readonly. That needs a check before I rely on it. If they are constants with the same values, the colours and match-day detection stay identical. While I'm on the `cells.Add` line, I'll drop the `(Color?)` cast on `null`. That probably still compiles through target typing into the tuple's nullable element, but the compiler has to confirm it. The comments that still quote 500, 300 and 402 remain accurate as long as the values don't change.

A test should pin down a few things. Four due weeks with no seconds passed should still give 2 seconds each, subject to the clamp. A day containing the match id should use match-day colours, and its match slot should be white. Rest and travel slots should get the accent colour and other ids the main colour. Past days should still have no colour.